The private field holding the particle emitter is misspelled "pEmmitter" in RandomParticles, and the same typo appears in MoreParticles. The name should read "pEmitter" everywhere, so the code is easier to search and read and doesn't spread the misspelling.

In RandomParticles, the emitter is fetched with GetComponent in Start and stored in the private field pEmmitter. The static StrobeParticles reaches it through instance.pEmmitter. It reads the particles array, gives each particle a random position (x and z from -54 to 54, height from 0.2 to 12.2), then assigns the array back. MoreParticles has the same misspelled field. It uses it in Start to set min and max emission to 0.1, and in Update to ramp them up while minEmission is below 180. The fix is a plain rename to pEmitter at every use. I don't add a public alias, because the field is private and nothing outside the class can name it.

Behaviour must stay exactly the same: same randomisation bounds and same emission ramp. Other files change alongside this one, so I still need to check them for leftover uses of the old spelling. A compile check is the real test. A simple play-mode check that StrobeParticles still scatters particles and emission still ramps would back it up.